Our generated XML (de)serializers are full of redundant casts, such as casting `ReadContentAsString()` to `String` or `object`, and comparing against a typed `null`. They add noise and make the generated code harder to read and review. The casts should be dropped without changing any behaviour.

In DataPropertyRangeType's reader, the `base`, `lang` and `space` attributes are each assigned as `(String) xr.ReadContentAsString()`. The method already returns a string, so the cast is an identity conversion that does nothing. The same pattern shows up across the other generated types. Examples are string casts inside `xr.Try` lambdas, `(object)` casts on values passed to `WriteAttribute`, and a `PropertyChangedEventHandler` null cast in a comparison. I'm removing the casts rather than adding helper wrappers, because the plain expression is what the type system already produces.

I need to be careful where a cast might affect overload choice. For example, an `(object)` argument could pick a different `WriteAttribute` overload than a string argument. Those spots probably need a look, because calls that previously all resolved to the object overload might now bind to typed ones. The reader here has no such risk: only the identity string cast goes. A round-trip test on attribute values should confirm the output is unchanged.